The login button's IP and port web-service calls send a hard-coded game index of 3 in their request URLs. When the game index is set anywhere else, these two calls can disagree with it. Both calls should send the game's shared index, so they stay in step with the rest of the game.

Right now ipWebService and portWebService in login_okbutton each build a SetIPAddress or SetPort URL ending in GameIndex= followed by a bare literal 3. Nothing ties that number to the rest of the game. If the server-side index for this game ever changes, or the code is reused for a different game, these two requests quietly register the IP and port under the wrong index. Elsewhere in the project, magic numbers are being replaced with named constants, such as Parameters.GAMEPLAY and Parameters.SYNC_NO. I'll do the same here and reference GameServer.GAMEINDEX. That probably keeps the value in one place, next to the server code that uses it.

I still need to confirm that GameServer.GAMEINDEX exists, is accessible from here, and currently equals 3, so the URLs come out byte-for-byte identical. The response handling in the try blocks stays as it is. Other files may also hard-code 3 as a game index and are worth a search. A test should check that both built URLs end in GameIndex= followed by the constant's value.